Boss state changes are requested through a mix of identifiers: nested enums on the boss controller, per-boss state enums, StateType values and static constants. Each call site should name its target state from one shared boss state enumeration, so transitions stay consistent across bosses.

In this collision branch, when the hit object's Config.ObjectType is BOSS, I look up the Ben10BossEnemyController on the object or a parent. I then ask it to enter USING_AXE_ATTACK, cast to int from the controller's nested BenBossEnemyState enum. Elsewhere the same "boss attacks" intent goes through BossEnemyController.DO_ATTACK_STATE. Hex, Zombozo and Animo states each use their own enums or StateType names. As long as these overlap, two call sites can mean the same state but pass different ids.

I'm switching this call to (int)BossStateEnum.Attack, which matches the front-hit and up-hit handlers. I'm keeping the cast and the GetComponentInParent lookup. Once nothing references the nested enum, it can probably go, but that still needs a look. A test should check that a boss collision here leaves the controller's ActiveStates.Id equal to (int)BossStateEnum.Attack.